The generic DataTables helper in MinoVex.Helpers copies its incoming query into a local variable named "orgainisations". The name is misspelled and refers to a specific entity type, although the method works for any T. This makes the paging, filtering and sorting code confusing to read and suggests the helper is tied to organisations. I want the helper to read as generic code working on the query it was given. Behaviour must stay exactly the same: the same counts, filters, ordering, paging and mapping.

Right now the method declares `var orgainisations = query;` and then runs everything through that alias. It counts it for `recordsTotal`. It narrows it with the filter-table `Where`/`Join` branches and with the dynamic `Where`, then counts again for `recordsFiltered`. It orders it by the requested column or by "DateCreated DESC", applies `Skip(dtParams.Start).Take(dtParams.Length)`, and finally either iterates it through `map` or calls `ToList()`. The alias adds nothing. It is just a second reference to the same IQueryable, and its misspelled, entity-specific name looks left over from when this logic lived in an organisation-only controller.

The simplest fix is to drop the alias and reassign `query` itself at every step. An IQueryable parameter is a local reference, so reassigning it does not affect the caller's query object. Each LINQ operator returns a new composed query, so the SQL and the results stay the same. I could rename the alias to something neutral instead of removing it. But keeping two names for one thing invites someone later to mix them up, for example by counting the original after filtering. Using one name removes that risk. The order of operations does not change: `recordsTotal` is still taken before any filtering and `recordsFiltered` after it, before sorting and paging.

Every use has to move over, including the "null" filter branch, the Join branch, the dynamic-query `Where`, the `OrderBy` calls, the `foreach` in the map path and the final `ToList()`. If one is missed, the code either fails to compile or silently skips a step. A test should check that `recordsTotal`, `recordsFiltered`, the ordering and the paged `data` match for a filtered, sorted request, with and without a map function.